The reply-to-friend-request sequence in SeqReply still refers to `_NetTask` enum members that no longer match the network layer's definitions. This covers message types for accepting or refusing a friend request, task status, and server result codes for success, "already friends" and "friend list full". As a result, the friend-reply flow does not line up with the current `_NetTask` API. Accepting or refusing a request should again show the right confirmation dialog, react once the server task is done, and show the right result dialog for success, already-friends, and friend-limit-reached.

SeqReply switches on `type_` to pick a confirmation dialog: ConfirmAcceptBeFriend for an accept and ConfirmRefuseBeFriend for a refusal. It then polls its task and reacts to one task status. It reads a ReplyToRequestRepPacket and branches on `reply_code` into three outcomes: success (AcceptBeFriend when the type is an accept), MsgAlreadyFriend, and a friend-limit dialog. All of these name members like FRIEND_REQUEST, FRIEND_REJECT, WAITING, OK, ALREADYREQUEST_ERR and OVER_FRIEND_ERR. The sibling sequences for searching, deleting, fetching messages, visit data, breeding boost and race-mode friend requests use other names for the same concepts: STAT_DONE, SERVER_RESULT_OK, SERVER_RESULT_NG_FRIEND_ALREADY and SERVER_RESULT_NG_FRIEND_NUM_MAX. So the `_NetTask` names this file uses are out of step, and they need to move to the current ones.

The mapping I intend is as follows. The accept branch becomes MESSAGE_TYPE.REPLY_BE_MY_FRIEND_OK and the refuse branch becomes REPLY_BE_MY_FRIEND_NG. The names line up with REQUEST_BE_MY_FRIEND, which the race-mode sender uses. The status check becomes STAT_DONE, which every other sequence polls for before calling GetResult. WAITING is the wrong semantic anyway, because the result is only meaningful when the task is finished. The three result codes become SERVER_RESULT_OK, SERVER_RESULT_NG_FRIEND_ALREADY and SERVER_RESULT_NG_FRIEND_NUM_MAX. These are the same codes RaceModeCtrl maps to its already-friend and max-friends handling. The accept-type check inside the success branch has to use REPLY_BE_MY_FRIEND_OK too, otherwise success would always fall to the refusal path.

I am keeping this a pure name alignment rather than adding local aliases or a translation layer. The rest of the friend code is being converted the same way, and one vocabulary is easier to maintain. The dialog IDs, the Term/null cleanup and the dialog parameters stay as they are.

Anything that produces `type_` for SeqReply still needs a look, probably the message list that launches it. It must pass the new reply message types, or neither case in the switch will match and no dialog appears. Any other reply codes the server might return, and how the code falls through on them, also need checking. A test should drive an accept and a refuse with the task completing as SERVER_RESULT_OK, SERVER_RESULT_NG_FRIEND_ALREADY and SERVER_RESULT_NG_FRIEND_NUM_MAX. It should assert the matching dialog each time, and check that the task is terminated and cleared where the code does so.